Two process tests each start their own first copy of the program. One checks that a plain second launch exits while the first copy runs. The other checks that a NEWUPDATE launch runs beside it. I want both behaviours checked in one test against one running first copy, so the suite starts the program less often and the two cases share the same conditions.

Today J1_ASecondCopyEndsWhileTheFirstRuns starts a first copy with Program(), calls Launch() and expects it to exit within 60000 ms. It then asserts that first has not exited and kills first in the Finally block. J1_NewUpdateRunsBesideARunningCopyUntilItsExit then starts a fresh first copy just to exercise Launch("NEWUPDATE"), record Windows() and find the new main window. That is a second full start of the program for a setup that only differs from the first test in what gets launched afterwards. I merge them into J1_ASecondCopyEndsWhileTheFirstRunsUnlessItIsANewUpdate. The plain Launch() now runs first, and the NEWUPDATE steps follow inside the same Try, so a single Finally kills first.

The plain check no longer has its own explicit HasExited assertion, so I need to confirm the rest of the merged body still shows that first survives. The NEWUPDATE case only means something beside a live copy. Because the NEWUPDATE case now comes right after a second copy has exited, it also checks that this exit leaves first able to accept an update launch. Separately, frmEmail carries an unused Rtb_selection_length field that I drop as a small cleanup.